The property getters in this grid-cell wrapper store their result in a throwaway local and then return it, for example `bRes`, `value` and `cellID`. Some also carry stray spacing before the semicolon or an explicit cast. This adds noise when reading the interop layer. I want the getters to return their expressions directly, with no change to what callers see, in line with the same tidy-up going on in the sibling wrappers.

Each affected getter reads a field through the native grid-cell pointer. After the existing null check, it copies the result into a local and returns that local. The boolean properties compare `storeSetupHoldWithChannel` or `storePipelineDelayWithGivenStartClock` against 0 with `==`, and `bCanStorePipeline` with `!=`. Those operators must stay exactly as they are, and so must the null fallbacks: `true`, `false`, `true`, and 0 for the delay. In the initializer, `ManagedGuid` is assigned to `cellID` and then copied into `m_cellID`. I can assign it straight to `m_cellID` without touching the `initialized = true` flag or the `finally` block around it. Inlining is better than keeping named locals, because the names add no meaning here and the other wrappers are being flattened the same way.

The one spot I need to check is the pipeline delay getter. It currently casts `pipelineDelayPs` to `long` before returning. If I drop the cast, the field's native type has to convert implicitly to the property's return type. That is probably `long`, given the `return 0` fallback, but I need to confirm the field's declared width and signedness. An unsigned 64-bit field would not convert implicitly, and I would keep the cast in that case. A test should confirm that each property returns the same values as before, both for a null grid cell and for zero and non-zero native field values.